The Lazada order fetch only picks up orders created on the single "from" date. The date-to value the caller already supplies is ignored, so a multi-day range misses orders. Fetching should cover the whole range from paramOrderDateFrom to paramOrderDateTo and show progress while it runs.

Right now the orders routine in SmartLazadaOPHelper calls sLazadaOPManager.GetOrders_CreatedByDate with only paramOrderDateFrom. The summary comment also says it fetches orders "created on paramOrderDateFrom". paramOrderDateTo is available in this routine but never reaches the fetch, which is why anything created after the from-date goes missing. The manager's GetOrders_CreatedByDate probably needs a matching signature that takes the to-date, a StringBuilder and a progress label. That overload still needs a look to confirm its parameter order.

I'm passing the range straight into the manager instead of looping day by day in the helper. The manager can page through the API once, and the save loop here stays unchanged. The StringBuilder is a throwaway because this caller has no log to collect into, and lblProgress lets the manager report progress as it pages. I'll update the doc comment to describe the from/to range. A test should pin down that orders on the last day of the range are included, that a from-date equal to the to-date still returns that day's orders, and that a False return still writes no rows.